When an event handler or an error handler throws, the application's eventHandling and inErrorHandling flags stay set until MainLoop exits. Later code then wrongly believes an event or error is still in progress. Both flags should be cleared as soon as handling ends, including when it ends with an exception.

Right now eventHandling is cleared only on the normal path, after the dispatch to the state handler or to UnmatchedEventsDispatcher. The comment beside it even says it is not reset on a throw and that MainLoop restores it when the loop exits. Any exception from a handler, EventQueueLeavingException included, skips that reset. The same happens in error handling: inErrorHandling = false runs after the handler call, so if handler rethrows (which its comments allow for recoverable and unrecoverable exceptions), the flag stays true. I move the eventHandling reset into a finally on the existing try/catch, and wrap the handler call in its own try/finally that clears inErrorHandling. Relying on MainLoop is too late if the exception is caught and processing goes on inside the loop.

The trailing inErrorHandling = false after the block stays. It is redundant on that path but harmless, and it still covers the branch where no handler runs. Whatever MainLoop does to restore these flags probably still works, but it needs a look in case it now does redundant or conflicting work. Tests should check two things. First, that eventHandling is false after a handler throws, and after EventQueueLeavingException. Second, that inErrorHandling is false after an error handler rethrows.